The sonic grenade test (and similar scripted-play tests) drive the player with long chains of hand-timed holds, presses and frame waits. They are hard to read, brittle when timing shifts, and hard to re-record. I want the test's player input replayed from a recorded input file instead, with the assertions unchanged.

Right now SonicGrenadeStunsTheCritterInItsReach starts CaveMain and interleaves GameRun.Frames with PlayerTests.Hold on MoveVertical and LookHorizontal and Press on Interact, SlotLeft and SlotDown. Each call's frame count is tuned by hand. The checks come in between: the grenade is player-activated after the pickup, the critter is not yet stunned after the drop, and then the exploded flag gets set within 400 frames. Scripting input inline ties the test's logic to keystroke minutiae, so any retune means re-counting every step.

GameRun.Begin can take a recorded input source through GameRun.Input, so I'll pass "sonic-grenade.txt". The test then only advances frames to the checkpoints: 1119 frames to the activation check, since the grenade is taken and armed by frame 1100, and 141 more so the drop at 1260 has happened before the not-stunned check. I'll note those frames in a comment. The recording must actually reproduce that route, and the Canyon overhang test gets the same treatment with "overhang.txt". The assertions stay as they are, so the test still pins arming, the stun happening only after the explosion, and the explosion timing.